The connection settings and device list now sit inside a project configuration section. Selecting functions on start-up still targets them as top-level entries, so the initial page is wrong. The axis mode naming should also follow the new Motion/Manual terms.

Today InitFunctionSelection sets the device function to Config and the main function directly to ConnectionSettings or Devices, depending on whether an EtherCAT connection exists. With those two entries moving under a project configuration group, the start-up selection has to pick MainFuntion.ProjectConfig first. Then it sets SelectedProjectConfigFunction to ConnectionSettings when a connection exists and to Devices otherwise. The old ternary stays, but it now drives the sub-selection instead of the main one. I still need to check how the view binds SelectedProjectConfigFunction so the group opens on the right page.

The state-mode code below derives a mode from the selected module. It should use the renamed AxisLicenseMode members: Motion for an axis in motion mode, Manual for any other axis, and NA when no axis is selected. These names match AxisMode.Motion and AxisMode.Manual elsewhere, and the attribute-based Support lookup keys on them. A test should cover both connection cases at start-up and each of the three mode mappings.